The quick wheel code is inconsistent with the rest of the mod in two ways. Its inner-radius constant uses the British spelling "Centre", while the project's identifiers probably use American spelling, so anyone referencing it, including the tests, has to remember the odd spelling. Its geometry also goes through System.Math in double precision and casts back to float everywhere, which is noisy in a Unity component. The wheel's behaviour should stay exactly the same: the same rings, cell hit-testing, centre "Settings" zone and label placement. Only the naming and the math style should become consistent.

QuickWheel computes everything from the screen centre. Hovered takes the mouse offset, gets the distance with Math.Sqrt cast to float, returns -2 inside the inner radius, and derives the ring index from the ring width. It returns -1 beyond the last ring. Otherwise it takes the slot from Math.Atan2(x, y) normalised to a turn in [0, 1), clamped with Math.Min to the ring's last slot. The drawing code places each label at the middle of its cell, using a double angle and casting Math.Sin and Math.Cos results to float. The only reason for the `using System` is this math. The constant is spelled Centre, which is the naming inconsistency I want gone.

I'm switching to Mathf rather than keeping System.Math with tidier casts. Everything here feeds float screen coordinates and Rects anyway, so double precision buys nothing at pixel scale. Mathf.Atan2 keeps the same (y, x) parameter order as Math.Atan2, so passing (x, y) still measures clockwise from straight up, and the slot mapping doesn't move. Once nothing else in the file needs System, I can drop that using. I'm renaming the constant to Center rather than adding an alias, because a second name for the same value would only keep the inconsistency alive. The prose in the doc comments that says "centre" can stay, since it's wording, not an identifier.

The float edge case I care about is the turn wrap. A tiny negative angle plus 1 can round to exactly 1.0 in float, which would make the slot equal the ring's slot count. The existing Min clamp to Rings[ring] - 1 already covers this, so I'm keeping it with Mathf.Min. The slot calculation still truncates, and the boundaries at Center and at the outer ring edge still use the same strict comparisons, so hit regions don't shift.

The test helper that aims the mouse at a command's cell reads QuickWheel.Centre, so it must switch to Center. It can keep its own double-precision Math since it's only computing a target point. Anything else in the project that references the old name still needs a look. The tests should pin down that moving the mouse to each command's cell centre still selects that command, including the first slot of each ring next to the wrap.